The client's player info cannot answer the quest questions that the mission and map screens now need. There is no way to ask whether the player has finished a given quest, how much AP a scene will cost, or whether a scene may be started at all. There is also no way to close the NPC talk-quest panel before a quest begins, and no way to say whether a stand painting belongs to a mission's start or its end. Without these, the new mission-target and map flows cannot decide costs, block repeats or tidy the UI. The client should provide these answers itself, matching the game's rules.

PlayerInfo is a partial class. The part I am touching currently only wires up match-answer handlers. It keeps no record of finished quests, so nothing on the client can tell a first run from a repeat. MapViewInfo and the talk-quest flow need that record. They also need an AP figure that honours a scene's first-time cost. I am putting this on PlayerInfo, not in each UI class, so that every caller reads the same state. A HashSet of scene main IDs keeps each lookup cheap. How the set gets filled from the server's finished-quest data still needs a look and wiring. Nothing in this part adds to it.

GetConsumeAP takes a scene ID. It returns the first-time cost only when APFirstTime is greater than 0 and the scene is not yet finished. Otherwise it returns AP. An ID missing from SceneMain.Data costs 0 rather than throwing. CanCreateQuest returns Fail for an unknown scene, and CannotRepeat for a finished scene whose MissionGroup is MainQuest. Everything else returns Success. The raid type is deliberately not checked on the client, and the doc comment says so, so nobody mistakes this for the full server rule. CreateQuestResult probably lives under OBDATEC.Common, which is why that using is needed. CloseTalkQuestUI simply calls OnFinish on the UIMissionInformation instance. That keeps callers from reaching into the Zenlebex UI directly. The StandPaintingTypeIndex enum (None, Start, Finish) gives MapViewInfo a shared name for the two painting moments.

A test should pin down several cases. A scene with a positive APFirstTime costs that amount until it is finished and AP afterwards, while a scene with APFirstTime of 0 always costs AP. An unknown ID yields 0 AP and Fail. A finished main quest yields CannotRepeat, while a finished scene in another group still yields Success.